The wide print layouts for supplier balance statements leave out DXHSFJ batches. The narrow layout already lists both DXHS and DXHSFJ batches, so the same statement prints different content depending on the layout chosen. The wide tables, and the page-height estimates built from them, should include DXHSFJ batches as well. Separately, a batch code or car number containing characters such as "&" or "<" breaks the generated table markup and the statement does not render. Those values should print exactly as entered.

The wide layouts build their tables by looping over supplyBalanceList. Each loop appends a batch only when DocumentType equals "DXHS", then adds the returned height to the running estimate (docHeight2 in the Qbzd and Sqzd variants). The existing comment says the narrow layout behaves differently and that DXHSFJ batches are dropped only because the wide code compares raw document codes. So the gap comes from that narrow string check, not from any intended rule. I will widen the condition in all three wide loops to accept "DXHS" or "DXHSFJ", and reword the comment so it says the two layouts now match. Because the height is added inside the same branch, the estimates pick up the new rows without further work. I will not normalise the codes in a shared helper, since the narrow layout's own handling would need a closer look first. The first loop's note about an empty djlx giving seven base cells also needs checking against DXHSFJ rows from MakeSupplyProductWide, to be sure the column count still matches.

The batch cell builds XAML by concatenating SupplyBatchCode and CarNo straight into a Paragraph. Any "&" or "<" in those values produces invalid markup, and the document fails to parse. Passing both values through System.Security.SecurityElement.Escape turns them into entities, so they display literally. That method returns null for null input, and string concatenation treats null as empty, so empty fields behave as they do now. Other interpolated values, such as documentName, probably deserve the same check later.

Tests should confirm three things. A mixed list of DXHS and DXHSFJ batches appears in full in each wide variant, with a height equal to the sum of the per-batch heights. Other document types are still left out. A car number like "A&B<1>" renders intact.